Dragging the mission island in the lobby is unreliable. After the island is hidden and shown again, one drag can move it more than it should. The scroll range also does not follow where the missions actually sit. Dragging should move the island once per drag and stop so that the first and last missions can each be centred, and no further.

MissionListBigIsland adds On_TouchDrag to EasyTouch.On_Drag, probably in OnEnable, but only removes it in OnDestroy. Each disable/enable cycle, such as the island being hidden and shown, probably adds another handler, so a later drag is applied several times. Moving the removal to OnDisable pairs it with the add. The scroll limits limitPosScrollIslandMin and limitPosScrollIslandMax are not tied to the mission layout. So in the init loop I will widen them with each mission's centring offset, 320 minus its localPosition.x, next to where Show puts the island at x 0. I still need to check where these limits start out and whether they reset when a new zone is shown, or an old range could linger.

The lobby mission test should hide and show the island first, so a doubled handler would show up. Then a drag of -100 should land on one expected position, -90, not a multiple of it. A drag of -5000 should clamp at 320 - 1600, which assumes the last mission sits at x 1600.